Three problems in the data manager. Coordinates printed in decimal-degree form lose their sign and hundreds digit: a longitude of 151.2 shows as "51.200000" and a latitude of -12.5 as "12.500000". A route point that only changes altitude is not stored, so the next point is measured from the older one and the climb is counted twice in the 3D route length. The KML export writes a translated word as its folder element name, which breaks the file in other languages. A failed export also leaves the file open. Positions, lengths and exports should be correct in every locale and hemisphere.

ConvertToEightLength rounds to six decimals, builds "00" + val + "000000", switches commas to points and then keeps nine characters starting two before the point. That always gives nine characters, "dd.dddddd" for positive values. It works for small positive values, where 5.3 becomes "05.300000". For 151.2 the point sits at index 5 of "00151.2000000", so the cut starts at index 3 and drops the leading 1. For -12.5 the cut starts just after the minus sign and drops it. Longitudes of 100° or more east and southern or western values of 10° or more come out wrong.

I still want the zero padding for one-digit values, so the start of the cut stays two before the point but may never be later than index 2, which is just past the two padding zeros. The cut length then runs from that start to six places after the point. This gives "05.300000", "151.200000" and "-12.500000". For -5.3 the start is also 2, so the result is "-5.300000": the sign is kept and nothing is padded. That is acceptable and matches the comment I'll write. The formatted-position test should check "151.200000° -33.850000°" for 151.2, -33.85 in "D" format. GetFormattedPosition probably goes through this helper, but I should confirm that.

AddRoutepoint reuses one local, dist, for two values. It first holds the 3D line distance, which feeds routelength and overallroutelength. It is then overwritten with the ground distance for the _gnd totals, and the standstill check `dist > 0` sees only the ground distance. A purely vertical move is added to the 3D totals, but the point is never stored. The next point is then measured from the older stored position, so the same altitude difference is counted again. I'll keep the two values apart with a separate ground-distance local and test the 3D distance. A vertical move is then stored and becomes the new reference, and a true standstill, with zero 3D distance, is still skipped. The test should add a point at 130 m, then two at 135 m at the same spot. The route length must grow by exactly 5. Today it grows by 10, because the second 135 m point is measured from 130 m again.

In ExportToKML, the waypoint and timestamp folders are opened with WriteStartElement(LanguageManagerClass.GetText("Folder")). The element name goes through the translation table, so in a non-English language the KML gets a translated element name and Google Earth will not read it. The element name must be the literal "Folder". Only the folder's name child should stay localized, and it already uses GetText("Waypoints") or GetText("Timestamps"). The top-level Folder is already written literally.

The same method declares the XmlTextWriter inside the try. If anything throws, the catch only disposes the progress form and the file stays open, probably locked until finalization. I'll declare the writer as null before the try and close it in the catch. That close gets its own empty try/catch, because closing a writer in a half-written state can throw too, and the method must still return false. The config save code gets the same treatment and the load code closes its reader in its catch without the extra try/catch, so the pattern is consistent across the project.

Nothing else in this file depends on the old nine-character width, as far as I know. Any caller that lays out coordinates in fixed columns may now see ten or eleven characters, though, and it deserves a quick look.